In the profit and loss last-year analysis, income and expense entries come out with inflated year-to-date totals whenever a type has more than one account. Every entry of a type should show the same correct total, whatever order the entries are visited in.

The loop over income and expense entries overwrites each entry's CurrentYearBalance and LastYearBalance with a sum over all entries of the same AccountType. The sums read from the same list the loop is updating. The ToList call only copies references to the entries, not their values, so the comment calling it a fixed snapshot is wrong. Once the first expense holds the group total, the next expense's sum counts that total plus its own original balance. Only a type with a single entry comes out right.

I'll take a value copy of AccountType and both balances before the loop and sum from that copy. Computing the totals per type once would also work. The copy is the smaller change and keeps the loop's shape, and the activity balances stay untouched. A test should add a second expense account with 100 and check that both expense rows report the same total, probably 400, rather than growing from one row to the next.